The achievement tests reach past the UI. They call the announce panel's SetToolTipText directly instead of hovering it, and they never check that the Activate button stays hidden until an achievement is chosen. Both should be driven and checked through the panel as a player would meet it.

The completed-achievement test calls announce.SetToolTipText() and then reads ToolTipText on the interface panel. That proves the text is formatted, but not that pointing at the announcement shows the tooltip at all. I will hover the announce object through Play.Hover instead. Then I assert that the interface panel's ToolTip RectTransform is active before checking that the text starts with the localized "LEVEL" plus " 1/3". The later check, that the panel hides after twelve seconds, stays as it is.

In the selection test, right after a new game fills the grid with its 15 children, I assert that ActivateButton is not active in the hierarchy. That comes before Select(1). This matches the navigation test elsewhere, which no longer toggles activate by hand. Hover probably needs a shared helper on Play and a pointer-enter handler on the announce panel, and those still need a look.